The scripting API's property descriptor no longer builds. It still imports a `Tools.StaticUtils` namespace that probably no longer exists, and its read of a strip's element type hits a `TypeInfo` name clash. I want it compiling again so strip properties keep reporting their element data subtype.

For a strip-valued property, the descriptor sets `DataType` to `PropertyDataType.Strip`. It then reads the static element-type property named by `ExtendableObservableListBase.ElementTypeStaticProperty`, casts the result to `TypeInfo`, and takes `DotNetType` to compute `DataSubType`. The file also imports `System.Reflection` inside the `Elravo.Api` namespace, so the bare name `TypeInfo` probably binds to `System.Reflection.TypeInfo`. That type has no `DotNetType`, so the build fails there. The `Tools.StaticUtils` import looks stale, since the surrounding code uses `Elravo.Utils.StaticUtils`. I can simply drop it.

I will qualify the cast as `ModelFramework.TypeInfo` rather than drop the `System.Reflection` import, because `BindingFlags` still needs it. Qualifying the name also settles the ambiguity where it occurs, as a using alias would too. A strip type that lacks the static property still makes `elemTypeInfo` null, and that path stays as it is. A test should check that a strip property reports `PropertyDataType.Strip` with the `DataSubType` that matches its element type.